Two sample-logging flows lose information. First, when an order contains a deeper sample that names its parent by barcode, the link to the parent should be saved. This must hold even when the deeper sample comes before its parent in the order. When the order is opened again, the sample's row should still show the parent's barcode. Second, when a lab test is detached from its sample and then attached again, the sample should still appear in its paddock's Lab Tests Matched list. Users rely on both views, so these links must survive save, reopen and reattach.

I want tests that pin down both flows end to end, through the same data classes and windows a user touches. For the deep-sample case, I think the save probably turns each item's ParentBarcode into a ParentLabTestPreloggedID by looking up rows that already exist. If so, a child listed before its parent finds nothing and the link is dropped. The reopened frmPurchaseOrder fills its parentBarcode column from that stored ID, so a missing link would also show up as an empty cell. I still need to check in PurchaseOrder.SaveOrder whether the parent is resolved after all items are inserted.

The test builds an order with a unique PONo taken from Environment.TickCount. It adds the child ending in "B" before the parent ending in "A", gives them depths 10–30 and 0–10, and saves. It then reads both rows back, sorted by Barcode, so row 0 is the parent and row 1 is the child. It asserts that the child's ParentLabTestPreloggedID equals the parent's LabTestPreloggedID. After that it opens frmPurchaseOrder on the same PO and pumps events. It checks AssertNoUiErrors, finds grid_Samples, locates the one row whose barcode ends in "B" among the non-fixed rows, and expects its parentBarcode to be the "A" barcode. Using Single means a duplicated or missing row fails loudly instead of passing by chance.

For the reattach case, my reading is that attaching probably does not move the sample's paddock section onto the lab test. The Matched list keyed by PaddockID then no longer sees the sample, even though detaching and attaching otherwise look fine. The fix belongs in LabTest.LabTestPreloggedUtil.AttachLabTest, and I still need to read that method. I would rather have it carry the section across than widen the Matched query, because the lab test's section is what the other paddock views probably join on.

Driving AttachLabTest from a test is awkward. It opens a frmListSelection for the user to pick a lab test, and it also shows a message box that needs a Yes. I can't call a method to skip the list, because the point is to test the path the user actually takes. So a Timer polls every 200 ms until a visible frmListSelection exists. It then stops itself, selects the list_Explorer item whose text is the barcode, and clicks button_OK. For the confirmation I reuse DatabaseJobTests.AnswerYes. It is private today, so it has to become Friend for this class to call it. The Finally block removes the returned handler from Application.Idle and disposes the timer. That way a failure cannot leave handlers that answer dialogs in later tests.

The setup uses a fresh farm, paddock, section and logged sample, with a lab test imported through S.ImportLabTest. It detaches, starts the timer, and attaches with Nothing so the selection list is actually shown. It then checks AssertNoUiErrors and builds the Matched list for the paddock. The list must contain exactly one row, and that row must carry the barcode. A leftover duplicate from the detach would therefore also fail.

Each test works on its own farm and a PO or barcode based on TickCount, so data from earlier runs should not disturb the asserts. I'll keep the comment labels J16 and J20 next to each test so they can be traced back to the scenarios they cover.